The plug-in still registers and reads its extended entity data under the old application name "ElneVo", and the product now goes by ESScad. Drawings should carry XData under "ESScad" instead. Every place that registers, filters or reads this data has to agree on the new name so that tagged entities are still found and processed consistently.

In this module, two routines check the RegAppTable for "ElneVo". If it is missing, they upgrade the table to write, create a RegAppTableRecord with that name and add it to the transaction before XData is assigned. The same literal appears in other modules too: selection filters on ExtendedDataRegAppName, GetXDataForApplication calls, and the per-channel "ElneVo_KANAL" names. The name has to match everywhere, or a filter or read silently finds nothing. I'm swapping the literal in place at each site, so the Has check and the record Name stay identical within each routine.

One edge case matters. Drawings made earlier hold XData only under "ElneVo". After this rename, the selection filters skip their entities, and the null ResultBuffer paths end commands without committing. I still need to decide whether that is acceptable or needs a migration step. I should also search the project for any remaining "ElneVo" strings; several comments still mention it and probably need updating. A test should register the app, write XData, and confirm it reads back and is selectable under "ESScad".